The sequence-view checks across the renderers use a grab-bag of alias names for the same two enum values, such as ForceOn, On, SEQUENCE_VIEW_ON, Auto and UseProgramSetting. This makes the code hard to read and easy to get wrong. Every check should use the canonical member names, so the alias block can go.

In this group renderer, the test for whether the sequence display owns a group compares mol.SequenceView against SEQUENCE_VIEW_ON, or against SEQUENCE_VIEW_AUTO when prefs.ShowSequenceView is set and prefs.TemporaryTurnOffSequenceView is not. Those names are only aliases on SequenceViewEnum: SEQUENCE_VIEW_ON equals SequenceView and SEQUENCE_VIEW_AUTO equals None. The other renderers do the same with their own aliases (ForceOn/UseProgramSetting, On/Auto, ForcedOn/Default). I want to delete that alias line from the enum, so every call site has to switch to SequenceView and None first or it stops compiling. The logic does not change: forced on, or left on the program setting and enabled in preferences.

I am not adding new aliases or a helper. That keeps the change a pure rename and leaves each site's condition as it is. Any remaining alias use elsewhere, for example in serialization, still needs a search. A test should pin down that a group tied to a sequence is skipped exactly when SequenceView is SequenceView, or when it is None with the preference on and the temporary override off.